The notifications service client in TraderUI does not build. Its INotification contract declares GetUserNotifications and GetUserNotificationsAsync as returning TraderUI.NotificationsReference.NotificationDC, but the type cannot be resolved. Traders therefore get no notification feature. The client needs that return type in place so the contract compiles and the service's NotificationDC replies can be received and deserialized.

Right now the namespace only holds the operation contract. Its synchronous and async methods both name NotificationDC, and the type they name is probably absent from the assembly, which leaves the whole TraderUI build broken. The order, trade history and login service references have the same gap, since OrderDC, OrderHistroyDC, ChangeSetsDC, TradeIssueDC and UserLoginBL also need declaring, so this is one piece of a wider fix. I could have the contract return object or some local type instead. That would not work, because DataContractSerializer matches the reply by contract name and namespace. So I declare NotificationDC with DataContract Name "NotificationDC" and the BRAVEREXOnlineService_Layer schema namespace, the same one the order and trade history references use.

The class implements IExtensibleDataObject and INotifyPropertyChanged, and it is partial so UI code can extend it. There is an edge case: the class declares no data members, so every element in the reply will end up in ExtensionData rather than in typed properties. Any caller that reads notification fields still needs a look. A test should pin down that the project compiles. It should also check that a NotificationDC payload in that namespace deserializes without error and keeps its unknown content in ExtensionData, and that RaisePropertyChanged fires PropertyChanged with the given name.